After a player uses the one free revive in a run and then loses again, the revive button on the game-over screen can still be clicked and its ad icon still shows. A second click plays another video but does not revive. Once the revive is used, the button should be disabled and the ad icon hidden, in every mini-game.

In BallTYT_ButtonFreeRevive, the click branch that runs when ReliveData.isRelive is false only sets the flag and calls GameMgrBall.Instance.Relive(). It leaves buttonFreeRevive interactable and imageLoadAd visible. The path through LoadAdsFinished.instance.InitAd disables the button in its callback, but this branch does not, and the comment says so. BallTYT's game-over panel stays up after a revive, so the button never gets a chance to reset itself. I should disable the button and hide imageLoadAd right where the flag is set, before Relive(). I'll also fix the comment so it says both paths now behave the same.

The other games hide and reshow their panel. For Snake, Tower and BallTQWZ, the check when the panel is re-enabled also has to disable the button and hide the icon, not only clear the material. Their comments should say this check happens on each enable. The existing test becomes a theory over all five games. After one revive, the game must resume. When the panel is hidden and shown again, the ad icon must be inactive and a click must not register. Only one ShowVideo call should appear.